In the method that refreshes the point editor, the local flag named `isPointsEmpty` is actually true when the list has points. The name says the opposite of what it holds, so the enable logic and the early return read backwards. Rename it so the code says what it does.

Right now `isPointsEmpty` is set from `m_points.Count > 0`, so it is true when points exist. That value drives `m_indexUpDown.Enabled` and the `Enabled` state of every `DoubleTextBox` in `m_textBoxes`, and `if (!isPointsEmpty) return;` leaves early when the list is empty. The behaviour is correct, but the name claims the opposite. Next to it, `wasPointsEmpty` really does mean "empty", which makes the pair even easier to misread. The comment above the flag already describes it correctly as "at least one point".

I could invert the expression instead, but that would mean negating it in three places for no gain. Renaming to `hasPoints` keeps the logic exactly as it is and only changes the identifier. `wasPointsEmpty` keeps its name because it is accurate. The flag is a local variable, so nothing outside this method needs updating. Because behaviour is unchanged, a test would only need to confirm that the spinner and boxes are disabled with zero points and enabled with one or more.